The Progressive Purchasing admin pages no longer build or render cleanly against the current component library and model namespaces. The OTP entry dialog should open and accept a typed code without errors, and its file should carry no stale imports.

The OTP dialog builds its render tree by hand. The MudTextField<string> for "Enter OTP" gets Label, Variant, Margin and Value bound to UserEnteredOTP, plus HideSpinButtons passed as the string "true". Spin buttons only mean something for numeric inputs, so the parameter does nothing on a string field. Passing a string where the component probably expects a bool, or passing a name the current MudBlazor version may no longer accept, is likely to fail when parameters are set, which would happen at render time, not compile time. I'll drop that parameter rather than change it to a bool, because it has no use here. Skipping sequence number 14 is fine, since sequence numbers only need to stay stable, not contiguous.

The file also imports several namespaces: Service.User, Model.Commerce, Model.Common, Model.Permission and Model.User. They are probably unused, or gone after the model reshuffle the sibling pages are also dealing with. I'll remove them and let the compiler confirm nothing depended on them. A test should render the dialog, check that no parameter exception is thrown, and check that typing still updates UserEnteredOTP.